Buying a diamond pack with real money shows "Payment completed." when the store reports it paid, but the player's diamonds never go up. A paid pack should add its diamonds, the fixed amount plus any extra, to the save and to the hub's count. As it stands, players pay and get nothing.

Right now `Show(sdkId, onPaid)` in `WndPaymentOptions` buys the pack. On a paid answer it sets the message and runs `onPaid`, and nothing else happens. No diamonds are credited anywhere in that path. I could leave the crediting to each caller's `onPaid`, but then every caller would need to map the store id back to a pack. The window already holds `sdkId`, so it is the natural place to credit. I credit before running `onPaid`, so the callback sees the new balance.

The PAY rows are keyed from 1 in the order of `GameDataManager.DiamondPaySDKNum`. I take the index of `sdkId` in that array, add 1, read the PAY row from `DataContainer`, and pass `FixedNum + ExtraNum` to `AddDiamond`. An id that is not in the array gives index -1, which becomes key 0. The lookup would then probably fail, so I still need to check that every id reaching here is listed. I expect `AddDiamond` to persist the balance and refresh the hub, but that needs a look.

A test should make the store answer paid, buy pack 3 from 5 diamonds, and check that the save and the hub both show 765 (5 + 680 + 80). The existing unpaid test should pick pack 3 explicitly and still see nothing credited.